Log files from the debug window are always written beside the program executable. When the program is installed in a read-only or protected location, logging fails, and users cannot choose where logs end up. Logs should go to the current working folder instead.

Right now ftnNewLogFileName builds the log path by combining Application.StartupPath with a timestamped name, "TorreRio_Log_" followed by the time formatted as yyyyMMdd_HHmmss_fff. That ties logs to the executable's folder. This is a problem when that folder is not writable, and it also ignores a working directory that a launcher or shortcut may have set on purpose. I want the file to land in the current directory. A bare relative name would do that, but I resolve it with Path.GetFullPath instead. That fixes the absolute path at the moment the name is made, so a later change of the current directory does not move where writes go. It also gives a clear full path to show or report.

The summary comment on subNewLogFile still says "beside the program" and needs to say "in the working folder". The timestamped naming stays the same. Other callers that might assume logs sit under StartupPath probably need a look. A test should set a known current directory and check that the returned path is rooted there and ends with the expected prefix and ".txt".